ToSingle on an AcousticValue returns NaN when the value holds a boxed int or another numeric type that the method has no specific case for. A real number is lost this way. Such values should convert to their float equivalent. Null and unparseable text should still give NaN.

ToSingle currently has explicit cases for a few boxed types, decimal among them. Anything it does not recognise falls through to the text-parsing path. A boxed int is not text, so it comes back as NaN. The doc comment even gives int as an example of a type that yields NaN. That is surprising behaviour, and callers who store integer readings end up with missing data.

I'll add a general numeric branch after the decimal case. It checks the runtime type with IsValueNumeric and then calls Convert.ToSingle with CultureInfo.InvariantCulture. This covers every numeric primitive in one place, so I don't have to add a separate case per type. The branch guards against null, so null still reaches the existing NaN result. IsValueNumeric probably needs a look to confirm which types it accepts, char and bool in particular. The doc comment needs to drop the int example. Tests should check that boxed int, long, short and byte convert to the right value, and that null and bad text still return NaN.